Removing trustees on an object's Security tab misbehaves for users, groups and computers, and also in mailbox rights. Selecting the first shown trustee plus one more, clicking Quitar or Eliminar, then Aplicar or Aceptar can raise an error box or leave the wrong entries behind. Both chosen trustees should disappear from the ACL, every other trustee should stay, and no error should appear.

In this apply path of PropiedadesGrupo, I declare a local named userstoremove to hold the result of MailClass.GetDaclNamesNT(Grupo). VB is case-insensitive, so inside this block that local hides the member list UsersToRemove. The loop that is meant to walk the names the user picked actually walks the DACL names, and it compares each DACL name against itself. Renaming the local to daclnames makes UsersToRemove mean the picked names again. I keep the Contains matching as it is. After the RemoveAces attempt, the code calls TodosPermisos.RemoveAt(borrar) without any check. Quitar has probably already changed TodosPermisos, so that index can be past the end, which throws, or it can point at a different trustee, which then gets dropped from the in-memory list by mistake.

I guard the removal so it only happens when borrar is inside the list and TodosPermisos(borrar).usuario equals UsersToRemove(i). Then the trustee's own leftover entry is dropped and nothing else is touched. The same unchecked RemoveAt appears in another PropiedadesGrupo path, in two PropiedadesEquipo paths and in two UserProperties paths, and each gets the same guard. UserProperties also has to stop reading TodosPermisos(0) when the list is empty. A test should remove the first shown trustee and "Domain Admins" on each kind of object, and "SELF" in mailbox rights, using both Aplicar and Aceptar. It should then check that those trustees are gone from the DACL, that SYSTEM remains and that no error box appears.